Serializing a Formation that holds fleets does not produce the plain integer fleet ids that its reader expects, so its bytes do not read back correctly. The "_f" array should list each fleet's id as an int, so that saved formations load again.

The formation serializer reads the "_f" array by deserializing every element as an int. On the write side, though, it passes each fleet's Id through the serializer registered for UID. Fleet.Id is probably a plain int, since it is set from integer literals. Handing an int to the UID serializer either fails on the cast or writes a packed form that the int reader cannot take. The comment in the reader even records this mismatch. I could make the reader expect UID instead, but the ids are plain ints. Writing them as int keeps both sides simple and symmetric.

So I serialize each Id with typeof(int) and reword the reader's comment, which now just says ids are read as Serialize writes them. An empty formation still writes an empty array. A value that is not a Formation still leaves form null, and the loop still throws on it, so that path needs its own look later.

Tests should check two things. A formation with fleets 5 and 8 should give a document whose "_f" array is exactly [5, 8]. An empty formation should round-trip back to an empty Formation.